The main window job tests do not cover the status-strip and chart-menu jobs that change what is drawn. Scanning back, setting, subtracting and clearing a background, enabling overlay, hiding one scan and showing all of them again should each redraw the charts at once, with no extra step. Today nothing checks this. The graticule and channel-count test also starts from a window that already holds a 4-channel 200-sample scan. It should start before any scan, from a window opened with no file, and check that the very first scan records the 3 channels chosen.

Today the graticule test opens its window with Open(200). That probably records a 200-sample scan first and shows it. So the test asserts exactly four charts with their grids off. It also keeps the scan on view at 4 channels, then waits for a second record and reads the channel count from RecordIndex(1). That ties the test to a prior scan and to a fixed chart count. I want the case a user meets first: the program started with no file and the Welcome Center dismissed. I construct MainWindow with an empty file name and an answer callback. The callback closes a WelcomeCenter and returns true, and returns false for any other dialog. With no prior scan, the number of charts is whatever the current display gives. So I assert the grids are non-empty and all false instead of comparing against four. The first scan is then record 0, so the wait needs only one record and the channel check moves to RecordIndex(0). The comment about the scan on view keeping its 4 channels no longer applies.

For the new coverage I build a file with known shape. I call NewFile(false), record sweeps of 100, 200 and 300 samples, save it, and open the window on it. The differing lengths let me tell scans apart by point count alone. traces gathers the series of row 0's chart that have points, and drawn reads the single trace's Y values. Scanning back from scan 3 through backScanLabel_Click must show 200 points. I keep those values as scan2 for later comparisons.

Setting the background on scan 2 and subtracting it should give a flat trace, so I check every value is exactly 0. The subtract item toggles, and its state lives in its Tag. I only click it when the Tag is not already true; otherwise the click would switch subtraction off. I also check the Set Background item's text reads "Set &Background(Currently Scan 2)". Clear Background must then draw scan 2 raw again, equal to scan2.

Overlay comes next. After changeOverLayModes I expect three traces, of 100, 200 and 300 points in sorted order. The overlay item should now read "&Hide Overlay" and the average item should be enabled. MouseEventHandler_HideSweep takes scan 2 off, leaving 100 and 300. MouseEventHandler_UnHideAllSweeps brings back all three. If any of these does not redraw at once, the product code probably needs a redraw call at that point. That still needs a look once the test runs.

Redrawing goes through the window's message loop, so every check polls with the window helper's WaitFor, reading on the UI thread. WaitFor gives up after 5 s without failing, so each wait is followed by a real assertion run through OnUi. That way a timeout shows as a clear failure. The chart row comes from Row(0), which reads the chart table layout panel by position.

Scope settings are shared across tests, so the finally block resets them. Overlay goes back to OverLayOff, subtraction is disabled, and the subtraction page goes back to RecordIndex.UnSetRecord. I do this through the scope settings interface, which needs the NeedWork settings namespace; WelcomeCenter needs the HelpMenu namespace. Both tests close their window in finally. The graticule test still restores the graticule setting and 4 channels there as well.